The hardware Menu key does nothing during a run. It should pause the game just like tapping the HUD's pause button, which Escape already does. That way, players on devices with a Menu key get the same pause behaviour they expect from the back key.

In the In_game HUD builder, the PauseBtn is a MenuBtn of type game_pause with isBackBtn set, so Escape triggers it, but nothing routes the Menu key to it. The main menu is getting the same treatment for OptionBtn, through a per-button isMenuBtn flag that mirrors isBackBtn. So rather than special-casing the Menu key in game code, I set isMenuBtn on the pause button as well. That keeps key handling declarative on the button. The Menu key then presses whatever marked button is on the active top view, and on views without one it does nothing.

I also update the summary comment to say the pause button answers to Menu too. The run test should show that the Menu key in place of tapping PauseBtn opens the Pause view, so that RestartBtn can then be tapped and the stage restarts for a heart.